Several public names are misspelled: the static field holding the selected units system is spelled "untisTypeIndex", and the plugin loader's methods are "DeletePengingPlugins" and "ExtractPengingPlugins". These typos make the API harder to search and read. The names should be spelled correctly, with behaviour unchanged.

MainView exposes a public static int, untisTypeIndex, which the units-initialisation code copies from UnitsConverter.unitsTypeIndex. Telemetry controls and the docking view read it to pick unit labels and conversion functions. ReadPlugins calls PluginLoader.DeletePengingPlugins and PluginLoader.ExtractPengingPlugins before LoadPlugins. None of these has a functional bug. The problem is only the spelling, which makes searches miss the names and looks careless in a public API. I want a pure rename to unitsTypeIndex, DeletePendingPlugins and ExtractPendingPlugins, with no change in behaviour.

Since these are public members, every caller has to change together or the build breaks: the custom control that builds the unit description, the docking telemetry loop and the comment that names the field there, the PluginLoader definitions, and the tests that call both loader methods. I could keep obsolete aliases, but the callers all appear to be inside the solution, so a clean rename is simpler. Other projects or plugins that reference these names still need a look. The existing loader tests should pass unchanged apart from the new names, which shows that deletion, extraction and loading behave as before.